Provider lookup through `Instance(objValue, sectionGroupName, sectionName)` is not thread-safe. When two threads request the same uncached provider at once, both can try to add it to the shared cache, and the second throws on the duplicate key. Concurrent first-time lookups should succeed and return one cached provider per name.

Today `Instance` checks `arrDataProvider.ContainsKey(objValue)`, creates the provider with `Reflection.CreateProvider` if the key is missing, calls `Add`, and then reads it back. None of this is synchronized. Two threads can both see the key as missing, both create a provider, and the second `Add` throws. Unlocked reads during a write are also not guaranteed to be valid on a plain dictionary. I will lock on `arrDataProvider` around the check, the create-and-add, and the read into `t`. This matches the fix being made to the singleton creator and the encrypt factories, which lock their own dictionaries the same way.

I am leaving `t.InitParam(...)` outside the lock. That keeps the critical section short, but two callers sharing a cached `t` could still run `InitParam` on it at the same time. Whether that is harmless needs a look at the `InitParam` implementations. Creation now happens inside the lock, so a slow `CreateProvider` will block other lookups, which is acceptable for one-time setup. A test should hit `Instance` from many threads with the same new `objValue`, then assert that no exception is thrown and every caller gets the same instance.